Touches.ScreenPoint always projects through Camera.main. An object drawn by some other camera, such as a UI or overlay camera with its own layer, gets a screen position that does not match where it actually appears. Simulated taps on it then land in the wrong place. The point should come from the camera that really draws the object.

Today ScreenPoint takes Camera.main and projects the object's transform position through it. If no main camera exists, it falls back to the centre of the screen. That holds only while everything is rendered by the tagged main camera. Once the scene has more than one camera, an object on a layer that the main camera culls, or one covered by a camera drawn later, gets projected through the wrong view, and taps miss.

I choose the camera the way rendering does. Among all cameras that are enabled and whose cullingMask includes the object's layer, I take the one with the highest depth, since it draws last and its image is what shows. Scanning FindObjectsOfType is slower than Camera.main, but ScreenPoint is probably called rarely enough for that not to matter. If two cameras share the top depth, the first one found wins. If no camera matches, the screen-centre fallback stays. A test should place an object on a layer that only a second, deeper camera draws and check that its projected point matches that camera, not the main one.